The comments on `PlayLevelMusic` and `PlayWeatherAmbientSound` name cases (VilaSong, ChooseSong, BanditSong, RAIN) that don't match the member names people use today. Readers can't map clip indices to audio groups or weather. The comments should name the actual cases so the clip layout is documented correctly.

The summary on `PlayLevelMusic` describes the clip layout. Index 0 is the main theme, one group uses 1, another picks 2 or 3 because the integer `Random.Range` excludes its maximum, and a third uses 4. Other values leave the music unchanged but still clear the flag. The groups are named VilaSong, ChooseSong and BanditSong. The comment in `PlayWeatherAmbientSound` says only RAIN plays anything, using clip 0. Those labels probably no longer match the `LevelBackgroundAudio` and `WeatherType` members. I expect the right names are Forest, Mountain, Dungeon and Raining, but I still need to check them against the enums and the switch cases before committing.

I'll only rename the case labels in the comments. The index facts, the Random.Range explanation and the early return on an empty list stay exactly as written, because the behaviour they describe doesn't change. This is a comment-only correction. It sits alongside naming cleanups in other files, so there is no runtime effect and nothing new for a test to pin down.